In the claim grid's autocomplete column, a row that already has a value registers its own script, and that script initializes the token-input picker again before adding the bound value. When the column-level script has already set the picker up, the element is initialized twice. The picker should be set up once and still show the bound value as a token.

Right now OnDataBinding, for rows with a bound value, registers a document-ready script. That script finds the input through GetGridServerElement, calls tokenInput with the items list, tokenLimit and propertyToSearch, and then calls tokenInput('add', …) with the encoded bindCode and bindText. A column-level script block keyed on _colName + "_AutoComplete" probably builds the same picker too, so the per-row script duplicates that setup. I expect this to produce a second picker, or at least to reset the one that already exists.

The fix is to ask _currentPage.ClientScript.IsClientScriptBlockRegistered(GetType(), _colName + "_AutoComplete") while building the string. If that block is registered, the script skips the init call and only adds the token. If it is not, the script still builds the picker first, so a row bound without the column script keeps working. I still need to check that the column script registers under exactly that type and key. I also need to check that it is registered before rows bind, because the check happens at string-build time. I'll update the summary comment to match. A test should cover both cases: with the block registered, the row script contains the 'add' call and no init call; without it, the script contains both.